The leader skills built for the scene describe themselves wrongly, and their special-attack timing values are off. Every leader skill reads "秒間 効果 …%", even the later ones that raise power rather than extend a duration. Those should read "威力 …%UP", and the duration ones "秒間 効果 …%UP". The special-attack time-up and time-down rates are also too generous. Players should see a label that matches what each skill does, and the timing skills should use smaller values so special-attack balance holds.

When SceneBuilder makes the leader skills, it loops over readerTypes and readerRates. It gives each entry a baseCost of 5, a limitCharaLv of 1 + 5 * i, and the same pair of texts: "秒間 効果" and "%". Only the first four entries are duration-style skills, so the later ones (probably power boosts such as tap damage or critical) get a wrong label. I gate the first text on i < 4 and use "威力" after that. The unit suffix becomes "%UP" for all of them, which reads correctly for both kinds. I choose an index check over a switch on skillType because the loop already lines up types and rates by position. That relies on readerTypes keeping the four timing skills first, which I should confirm where the array is declared.

The rate table switch returns one four-value array per group. SPECIAL_ATTACK_TIME_UP1 to UP4 move from 5/6/7/8 to 3/4/5/6. SPECIAL_ATTACK_TIME_DOWN1 to DOWN5 move from 10/9/8/7 to 5/4/3/2, so DOWN5 still shares the four-entry array. The tap damage, critical percentage and critical power rows stay as they are.

Anything that shows or applies these rates probably reads them through this table, but it is worth checking whether SpecialAttackManager or the UI hard-codes the old numbers. A test should build the scene and check three things: entries below index 4 carry "秒間 効果" and entries from index 4 carry "威力", all carry "%UP", and a time-up and a time-down skill return the new first-level values of 3 and 5.